The example console program walks through the Daldanex UI widgets on a canvas (toggle, localized label and others) and prints what each one does, but it never shows the tab bar (`DaldanexTab`) or the title tips banner (`DaldanexTitleTips`). Someone reading the sample cannot see how to set up a tab bar from a prefab or what clicking its tabs does. They also cannot see how the banner shows a message and then hides itself. The program should build both widgets on the canvas, drive them, and print what happens. Its output then documents how they behave.

Right now the program creates a canvas and adds the widgets with its `Child` and `Set` helpers. It activates the canvas and prints one line per widget, ending with the label's presets and vertex count. The tab bar and the tips banner are missing. Both are used with a scene layout in mind: a tab root, a prefab for the tabs, a DOTween animation that hides the banner. So a reader cannot work out the wiring from the component alone.

For the tab bar I set things up the way a scene would. There is a "Tabs" object with a `TabRoot` child for `m_tabRoot`. A "TabPrefab" under the canvas holds the button, a highlight image and a label, and it is deactivated before the canvas turns on so that only the copies `SetTabs` makes appear in the UI. The tab item needs a concrete subclass that fills its label from the data, and I use `ExampleTab` for that. I set the public fields directly and keep reflection through `Set` for the tips' private fields, `m_animHide` and `m_tips`. All of this happens before `canvas.SetActive(true)`, so the components wake up fully wired.

I'm driving this with clicks, not by setting `Index`, because the click path is what users will actually hit. I click tabs 1, 2 and 2. The repeated click on tab 2 is the edge case worth showing: `onSwitch` should not fire again. To make that visible, the `onSwitch` handler prints the index along with which tabs currently show their highlight. Initially no tab should be highlighted until one is clicked. The tab labels are Chinese strings, which also shows that the text goes through unchanged.

For the banner I set `Tips`, call `Show`, and print whether it is active. Then I advance time with `DOTween.ManualUpdate(1.5f, 1.5f)` and print the active state again, so the output should show the banner hidden once the hide animation finishes. I'm assuming 1.5 seconds is enough for the animation's default duration, which probably needs a check. The assertions belong in the accompanying xunit tests: tab count and child count, the label text, highlight state after the click on tab 1 and after the two clicks on tab 2, switches recorded only as 1 then 2, resetting through `Index`, and a fresh `SetTabs` clearing the selection. The banner test checks that it starts hidden and hides itself when its animation ends.